Code that refers to the block-interface `Accessibility` type no longer resolves that name reliably across these assemblies. This is probably because another `Accessibility` is now visible through the imported namespaces. Each affected file should bind the name to the block-interface type again, so the solution builds without changing behaviour.

This file, like many others in the IdentManager, BlockInterface and editor projects, uses the bare name `Accessibility`. It imports many namespaces and already has aliases such as `IIdentManagerInternal` and `IStructuredTagAccessInternal`. The intended type is `Siemens.Welrator.PlcLanguages.Public.BlockInterface.Accessibility`. My working assumption is that a second type with that simple name now reaches these files through one of their namespace imports, so the compiler reports an ambiguous reference.

I could fully qualify every use, but that scatters long names through the code and is easy to miss in some spots. Instead I'll add a using alias next to the existing ones. An alias takes precedence over namespace imports in the same scope, so every existing use keeps working unchanged. The same one-line alias goes into every file that hits the ambiguity. I still need to check that none of these files actually meant the other `Accessibility`. The check is that the whole solution compiles cleanly and the existing tests pass unchanged, since runtime behaviour should not move.